In PlayerController, the local flag that decides whether manual mouse aiming is allowed is named `isEditor`, yet it is true for web and Windows players, not the editor. The comment has to apologise for the name. The flag should have a name that says what it means, and behaviour should not change.

Right now a boolean called `isEditor` is set from `Application.isWebPlayer || Application.platform == RuntimePlatform.WindowsPlayer`. It controls the branch between `autoUpdateAttackTarget()` and `fireFromMouseRaycast()`. If there is no `CameraFollowScript.CurrentCamera`, or the flag is false, or fire isn't held, we auto-target. Otherwise we raycast from the mouse. The name is simply wrong, and the comment opens with "Despite its name" to warn readers. That suggests earlier confusion about whether mouse aiming is editor-only.

I'm renaming it to `isMousePlatform`, which matches what the expression computes. I'm not adding an editor check, because that would change which players get mouse aiming. This is a rename only. The condition, the platforms checked, and the branch order all stay the same. The comment loses its disclaimer. The variable is local to this method, so no other code needs to change. No new test is needed beyond confirming that the targeting behaviour on each platform is unchanged.